When the chat scene runs under the test host, the picture button uploads to whatever address the dialog already holds, not to anything the harness controls, so image sending cannot be tested offline. Uploads should go to a local endpoint the tests run, with an override for other setups.

Today the host wires the Lua callbacks onto the box and then starts the first frame, but never touches the OpenFileDialog on Btn_Img, so its UploadUrl keeps whatever it carries by default. A picture upload in a test therefore leaves the loopback setup that the chat socket already uses (it logs in to 127.0.0.1 on the port in args[1]). I set UploadUrl right after the callbacks and before Host.Frame(), so it is in place before the scene runs. It comes from the CHAT_UPLOAD_URL environment variable, or else from 127.0.0.1 on args[1] plus one at /File/chatupload. That keeps one port argument and lets the test server listen next to the chat port. args[1] is already parsed as an int for the login, so no new input needs checking.

The dialog's file answer comes from COMDLG32_FILE, which the dialog side still needs a look to honour. Each send runs on its own thread, so the tests should stop relying on order and instead count how often each request reaches the server. A new test should pin that a chosen picture reaches the loopback upload endpoint.